When several items are cloned with the same salt into one package, they are meant to share one string table. Today each item writes a new, empty table under that key, so the names and descriptions of items cloned earlier are lost. Every cloned item should keep its strings.

Right now the clone step builds a new StringTable under the key made from StringTable.Type, GroupHighBit and the instance returned by GetLocalStringTableInstance, which depends only on the hash salt. Items cloned with the same salt therefore get the same key. Each one starts from an empty table, puts in its NameKey and DescKey entries, and calls result.Add. The last item's table replaces the earlier ones, and only its strings remain. The fix is to call result.FindKey first. If the key is already in the package, I fetch that StringTable and add to it. If it is not, I make a new table as before.

FixLanguageSTBL then runs on a merged table, so I pass true as its new argument. That argument probably tells it to merge into the per-language tables it produces rather than overwrite them, but I still need to check its signature. The Override option does not touch the table at all. A test should clone two items with one salt and check that both names resolve.